The UI code is full of redundant casts, such as casting both operands when only one matters, or casting to object or UnityEngine.Object where nothing is needed. They make simple arithmetic hard to read. I'd like them cleaned out across the UI with no change to what players see.

In the morale bar code, both the fill and SetPipPositionToValue compute floatVal by casting moraleValue and MaxMorale to float before dividing. They then clamp the result to 0..1. Only one float operand is needed to force floating-point division, so the cast on moraleValue is noise. I drop it and keep the cast on the divisor. Removing the divisor's cast instead, or both casts, would risk integer division, which would make 25 out of 50 fill 0 rather than the 0.5 the comment promises. The Math.Max and Math.Min clamping stays as it is.

The same sweep covers the other UI files: boxing casts in SetText and string.Format, UnityEngine.Object casts on null checks, and numeric casts on arguments. Each of those spots needs a check that the implicit conversion or overload picks the same result. A test should pin the documented cases. With MaxMorale 50, a value of 25 fills 0.5, 60 clamps to 1, and a negative value clamps to 0.